In the detailed sales-evolution screen (frmVentesEvolutionBase), every store or row gets the same turnover, piece count and target values. The figures always come from whichever entry is first in the results. Each row should show its own figures, matched on the id in its first column. Otherwise the comparison between stores is wrong.

Today, when filling each row of fgResult for a period, the code looks up the row's CAResult by taking the first entry in CAs whose value is not Nothing. It looks up the target by taking the first entry in Objs whose value is not zero. Neither lookup uses the row's own id. So every row receives the figures of one arbitrary element: .Item(2 + p), .Item(37 + p) and the target columns at 18+2p and 19+2p. The fix is to match on the dictionary key against CInt(.Item(0)). Then the existing "Value IsNot Nothing" and "Value <> 0" checks still correctly skip rows with no data, because FirstOrDefault returns a default pair there.

A direct keyed lookup would also work, but keeping FirstOrDefault with a key predicate preserves the current handling of missing rows. The same mistake appears in the other part of the class that fills rows by period (end_PeriodeByMag and end_objOrMargByMag, keyed on row(0)), so that needs the same correction. A test should run the screen with at least two stores that have different statMag totals and targets. It should check that each row carries its own values, and that a store with no data for a period is left blank.